Once the player object drops 0.5 or more below the target in these story scenes, the scene-end coroutine gameStart is started again on every frame until the level changes. This stacks many coroutines and sends the fade message repeatedly. It should run exactly once per scene.

In storyWorld53's Update, the check `obj.transform.position.y - target.position.y <= -0.5` stays true on every frame once it is first met. The body calls StartCoroutine("gameStart") unconditionally, so each frame launches another copy. The existing comment says the fade message goes out once per coroutine, which means many fades get sent. The nextFire/fireRate volume drop in the same branch is already throttled by time, so it should keep running every frame as it does now. Only the coroutine launch needs guarding.

I'll add a private bool, gameStarted, and start the coroutine only when it is false, setting it first. I prefer this to something like StopCoroutine before restarting, because that would still restart the sequence every frame. The flag is per instance, so a scene reload resets it. The same pattern is probably needed in the sibling story scripts and dm, where the same unconditional call sits. I'll also update the comment. A test should check that gameStart is entered once across many frames below the threshold while the volume still steps down.